An AdManager component that nobody has initialised gives wrong answers. A status check on an instance fresh from AddComponent should report the ad as not ready and should not fail. Preloading a rewarded video on such an instance should make a later "ok" status check pass. Callers should not need to call Init first.

Right now PreLoadAd and CheckStatus go straight to the rewarded-video branch. They do this even when isInit is false. So a manager created directly as a component, and not through Singleton<AdManager>.Instance followed by Init(), works on state it never set up. The bug is in that call order: anyone who skips Init gets a broken preload or a broken status query.

I plan to make both public entry points call Init() lazily when isInit is false. I prefer that to throwing or returning early, because callers can't easily tell whether Init has run. The explicit Init() call still works as before. Whether Init sets isInit itself, so the lazy call runs only once, still needs a look.

The test should create plain components and check two things. First, CheckStatus with "over" on an untouched instance returns false. Second, after PreLoadAd on a fresh instance, CheckStatus with "ok" returns true. The existing singleton flow should keep passing.